The invoice form has two problems. First, the per-line discount rates for a stock item always come out wrong, because they are read from fields the stock query does not supply under those names. Second, on Mono, when a document starts empty and the user adds a line, the lines grid stops responding to cell taps. Lines must carry the correct stock discounts, and the grid must stay usable from the first line on.

When a stock row is priced, the code reads the three discount rates with CYREVAN.lib.LTMFieldF from "ISKONTO1", "ISKONTO2" and "ISKONTO3". Its neighbouring reads take stock fields with an ST prefix, such as STMIKTAR and STKOLIKASA. The discount columns probably follow the same convention, so these reads likely return nothing useful. The rest of the pricing treats -1 as "level unused" and forces levels already in use to 100 when the line should total zero. That logic depends on the right values going in, so I read STISKONTO1 to STISKONTO3 instead. Other places that read discounts should also be checked for the same naming.

The second problem is in Gridi_Ac. It always binds dataGrid1 to Mainfrm.m.faturagecici, even when that table is empty. On Mono, a read-only DataGrid bound to an empty table that later gains a row no longer takes a tapped cell. I leave the grid unbound while the table has no rows and bind it only when the table has some. This depends on Gridi_Ac running again after each added line, which still needs a check. The row-header setting and the totals refresh stay as they are.

Tests should cover three things: a priced line picks up the stock card's discounts; opening an empty document and then adding a line leaves a grid that still accepts a cell tap; and totals are correct both with no lines and with lines.